In the Bullet arc-back code, the Bezier control point is held in a local named `vsetUp`, which says nothing about its role. Please give it a clear name so the curve setup reads obviously, without changing how the bullet moves.

When the bullet arcs back, the code builds a Vector3 from tx/2, ty/2 + 6 and tz/2. That is the midpoint between the bullet and the cannon, lifted 6 units. It is passed as the middle argument to Utils.GetBeizerList, between the bullet's current position and target, with 20 samples, and then DOKill stops the forward tween. The comment already calls this value the control point. The variable name `vsetUp`, though, is unclear and doesn't match the comment.

I'll rename the local to `controlPoint` and leave everything else alone: the same arithmetic, the same call to GetBeizerList, and the same sample count. I'm leaving the misspelled `GetBeizerList` as it is, because renaming it would reach other code. The variable is local, so nothing outside this method refers to it. No behaviour changes, so there is nothing new to test. The arc should look exactly the same as before.